Several of our UI test classes each define their own private helpers for reading whether a control is visible. Some also define helpers for reading a control's text, setting it, or ticking a check box. The copies differ slightly. Some look the control up on the UI thread and some look it up before marshalling. Tests use different names for the same thing, such as Visible and Shown. We want one shared, consistently behaving way for every test to ask the form host about a control's visibility and text. The per-class duplicates should go, so that future tests don't grow yet another copy.

In this chart test class there is a private static Shown(FormHost host, string control). It runs host.Get<Control>(control).Visible inside host.Ui. It is used for the Y-axis reset button, the mA button, the X reset button and the cursor label. The device-list tests have the same helper under the name Visible. The commands tests have Shown plus Text and Type. The properties tests have Set, Text, Shown and Check, and those look the control up with host.Get before entering host.Ui, not inside it. So there are four near-copies with inconsistent names and slightly different threading of the lookup.

The root cause is simple. FormHost exposes only primitives such as Get, Ui, Click and Settle, so every test class built its own readers on top. The fix I want is to move these readers onto FormHost itself, as instance members next to Click and Settle. Calls then read host.Shown("button_Measurement_ResetY"), which matches the existing host.Click style. I prefer this over a shared static helper class. Click already lives on the host, so that is where a reader would look first. It also removes the need to pass host as a parameter.

For this file the change is purely mechanical. I drop the private Shown and rewrite each call site to host.Shown(name) with the same name string. Compound assertions keep their shape, such as the one requiring both ResetY and Y_to_mA to be shown. The Settle calls and the ordering stay as they are, so the timing the tests depend on is unchanged. For example, the ResetY button is checked as hidden only after the click and a Settle. The mouse-leave check on label_CursorTitle comes right after the Ui invoke, with no Settle. I leave the other private helpers here (X, Y, Y2, Now, Second) alone because they are chart-specific.

The edge case I care about is where the lookup happens. Some copies resolve the control outside host.Ui, while the original Shown here resolves it inside. Get probably reads a field by reflection, which should be fine from either thread. Still, the shared version should have one consistent behaviour, and Visible itself must be read on the UI thread through Ui. A Visible read also depends on parents being visible. The shared helper must keep exactly that semantics, not something like a "visible flag only" reading. Otherwise assertions such as panel_InfoBox being hidden after the device goes away would change meaning.

The other test classes change along with this one. The device-list class replaces Visible. The commands class replaces Shown, Text and Type with host.Shown, host.Text and host.Set. The properties class replaces Set, Text and Shown, and presumably Check too, so FormHost probably needs a check setter for CheckBox and RadioButton. Helpers that stay local, such as Enabled and Logged in the commands tests and ClickLater in the properties tests, can remain for now. Further test files may have similar copies and still need a look.

No new test is needed. The existing tests are the check. They must still pass with identical assertions. That confirms host.Shown gives the same results as each private copy, especially for controls inside hidden parents, and that host.Text and host.Set behave the same when used inside Wait.Until polling loops.